The Android TV check in AndroidTvDetectionManager is harder to read than it needs to be. It carries a throwaway result flag, assigns it once and returns it, and uses a snake_case local that clashes with the C# naming style used elsewhere. Tidy it so it reads plainly, with no change in behaviour.

IsAndroidTv asks the current activity for the UI mode service, gets the current mode type from the UiModeManager, and reads the static UI_MODE_TYPE_TELEVISION from android.content.res.Configuration. The JNI lookups are fine. The clutter is at the end: a `result` variable set to false up front, overwritten once with the comparison, then returned. The early default never matters, because if any JNI call throws, the method exits before returning anything. The local `type_television` also uses snake_case where C# locals are camelCase.

I'll drop `result`, rename the local to `televisionModeType`, and return the equality comparison directly. I'm leaving the rest of the Java interop as it is, including the undisposed AndroidJavaObjects, since wrapping them in using blocks would change resource handling and belongs in a separate change. A test, if one exists on device, only needs to confirm that the method still returns true on a TV and false on a phone.